When the settings manager's `Settings` getter is read for the first time, it loads the file by calling `LoadSettings`, and that fires `SettingsChanged` even though nothing changed. Subscribers get a spurious notification just for reading. The first lazy read should load silently, and only an explicit save or reload should announce a change.

Today the `Settings` getter returns `(_settings ?? LoadSettings()).Clone()` under `_gate`. `LoadSettings` reads the file, or falls back to a new `T` when the file is missing, fails to parse, or throws IOException or UnauthorizedAccessException. It stores the result in `_settings` and then invokes `SettingsChanged` outside the lock. So a listener attached before the first read sees an event that reflects no real change. I'll move the file reading and fallback into a private helper that assigns `_settings` and returns it. `LoadSettings` keeps its locking and raises the event. The getter calls the helper directly. Adding a "silent" flag to `LoadSettings` is the other option, but it would leak an odd parameter into a public method. The helper relies on the caller holding `_gate`, and both callers do.

The test should subscribe before the first read. It should then save a value of 7, corrupt the file, and call `LoadSettings`, which returns 3. The listener should have recorded exactly 7 then 3, with nothing from the initial getter read. The 7 probably comes from `SaveSettings` raising the event, and that needs a look.